The inventory manager reports the same kinds of failure under several different error codes, depending on which class raised them. An unexpected exception shows up as UnexpectedException in one place, CaughtException in another and INTERNAL_ERROR in the scheduler. Other codes are vaguely named or misspelled, for example SetProperyFailed and FailToGetLogfiles. Clients that react to these codes cannot rely on one code per situation.

Every failure path should report a single, consistently named code for its situation, and the code should say what actually went wrong. What each operation does on failure should stay the same.

In this class, almost every public operation wraps its body in a try/catch. The catch records an IMMethodResult carrying IMErrorCode.UnexpectedException and the exception's ToString() text. Some catches also return a partial collection (logfileResults, availableVersions) or log the message first. Two places report something more specific. The first is a loop that applies sub-operations: if one of them fails, it records SetProperyFailed and returns immediately. The second is the log-file gathering code, which records FailToGetLogfiles with pair.ToString() for an address that no entry point resolves and then keeps going with the remaining addresses.

The problem is the error vocabulary, not the control flow. Across the codebase the same "something threw" situation has at least three names: UnexpectedException here, CaughtException in the reboot path and INTERNAL_ERROR in AppScheduler. Some names also carry a typo or describe the mechanism rather than the outcome. The codebase is moving to one set of codes: unknownException for any caught exception, inventoryManagerNotFullyStarted, elementManagerNotFound, and so on. This file has to follow, or it will keep referring to names that are going away.

I could keep the old members as aliases of the new ones and leave the call sites alone. That would compile, but it keeps the duplication that causes the confusion, and anyone reading a call site would still see three names for one meaning. Rewriting each call site to the chosen member is mechanical and makes the mapping explicit.

Most call sites map directly: every UnexpectedException becomes unknownException. The two specific codes need a deliberate choice. The property loop probably sets FTP server properties, so its failure becomes failedToSetFtpServerProperties. I should confirm what the sub-calls really do before committing to that name. The unresolved-address case becomes downloadFileFails, which matches what the caller experiences: no file came back for that address.

On edge cases, I want the behaviour around each code to stay exactly as it is. The message payloads must still be ex.ToString(), e.ToString() or pair.ToString(). The early return after the first failed property must stay. The log-file loop must still continue after an unresolved address. The catches that return logfileResults or availableVersions must keep doing so, and the finally blocks and stopwatch handling are untouched. The version lookup logs e.Message before recording the code, and that stays too.

Elsewhere, the enum itself has to end up with the new members. Any old members that are removed will break every remaining reference, which is useful because the compiler will find them. I still need to check whether anything depends on the numeric values or the string names of these codes: clients, persisted results, or translation tables for error messages. Renaming changes the names, and reordering could change the values.

Tests should pin down the following. Each catch path records unknownException carrying the exception text. A failing property sub-operation records failedToSetFtpServerProperties and stops at the first failure. In the log-file path, an unresolved address produces downloadFileFails with that pair's text, while the other addresses are still processed. Finally, no reference to UnexpectedException, SetProperyFailed or FailToGetLogfiles remains anywhere, so the build should fail if one is reintroduced.